The tool's hardware-probing and program-loading code is hard to read and review because several names say nothing about what they hold. There is a bare `count` field that sits outside the underscore-prefixed field convention and gives no hint that it is the retry limit. The header-parsing buffers are three-letter abbreviations, one parameter is a single letter, and some locals are named `ITC`, `tt` and `non_native_response`. I want these renamed to describe what they are, with the file's naming conventions applied consistently. Behaviour must stay exactly the same, so that later fixes to the probing and retry logic are easier to make safely.

The class keeps its retry limit in a private field called `count`, initialised to 5. Every other private field nearby follows the underscore-prefixed, lower-case pattern, such as `_connecttimeout`, `_programdata` and `_loadaddress`. `count` does not, and its name hides its role. It bounds every receive loop in `ProbeHardware`, the outer status-polling loop in that method, and the send/receive loop further down. A reader who meets `attempts < this.count` has to check what the field is. I want a name that states it is the number of attempts, with the underscore prefix so it matches its neighbours.

The file-loading path has the same kind of problem with locals. It strips the trailing CRC byte, then copies bytes into `_lab`, `_pab` and `_lsb`. The copies come from offsets 57, 60 and 62, reversed for big-endian, and decoded with `BitConverter.ToUInt32`. The results become the load address, the program address and the program size. The leading underscores make these locals look like fields, and the abbreviations must be decoded against the assignments below them. Naming them after the values they produce makes the endian branches readable at a glance.

The other names are similar. `ProbeHardware` takes a `decimal p`, which is the bus address. The body reads `this.BusAddressUpDown.Value` directly, so the parameter is probably unused at the moment. Still, its name should say what a caller passes. The connect routine builds a socket called `ITC` and later stores it in `_link`, so calling the local `link` matches its destination. In `ExtractPackets` the list `tt` gathers the framed packets that the method returns. In `RestoreDevicePassport`, `non_native_response` is actually the outgoing request. It is built from the current address, a 0x05/250/0 header and `_currpass`, then wrapped by `MakeLBusPacket`. Calling it a response is misleading, and naming it for the passport packet it is fixes that.

I am choosing plain renames rather than restructuring. The repeated receive loops invite pulling out a shared helper, and the header parsing could move into its own method. Doing that now would mix behaviour-affecting refactoring with cosmetic cleanup and make review harder. Renaming alone keeps every comparison, offset, loop bound and timeout exactly as it is. A later change can then consolidate the loops with clearer names already in place.

The main risk is a missed reference. I need every `this.count` updated: the two top-level loops in `ProbeHardware`, both the outer and inner loops in the status-polling block, the two later probe loops, and the loop near line 1139. If the class is partial or something else reads `count` by name, the build will show it, but that still needs a look. For the parameter rename, any caller passing `p:` as a named argument would stop compiling, so I should check the call sites of `ProbeHardware`. None of the renamed locals is captured in a way that changes scope. `link` inside the connect method does not collide with the `_link` field.

Since nothing should change at runtime, the check is mostly that the project compiles cleanly. A useful regression test would load a known program image in both endian modes. It should assert the same `_loadaddress`, program address and size as before, and that the length check against `fs.Length` still passes or throws identically. A probe against an unresponsive endpoint should still give up after the same number of receive attempts.